SoccerGame2 is hard to read in places. Loop counters and temporaries such as x, position, z and position2 are declared at the top of the method, well before they are used. Literals are wrapped in redundant (float) casts, and GUI rectangles are written as ScreenWidth * 0f and ScreenWidth * 1. This noise hides what the doll-placement, goalkeeper and GUI code actually does. That makes review and later edits error-prone. I want the same file expressed in ordinary, idiomatic C#, with no change to gameplay, positions, raycasts or on-screen layout, so the code is easier to maintain alongside the other soccer scripts.

Right now the mode-3 setup path fetches every object tagged "doll". It declares dollIndex, x, position, z and position2 up front, then runs a for loop with an empty initializer. Each iteration reads DollXPositions and DollZPositions through RuntimeServices.UnboxInt32 into the shared Index field, converts those values to world x and z, and writes them back through a copied Vector3. A second loop reuses the same dollIndex after manually resetting it to zero, copying the found dolls into the Dolls array. The goalkeeper update has the same shape: x and position are declared before the nested GameState / Mathf.Abs check, but they are only used inside it.

None of this is buggy. It is only needlessly spread out. I'll move each local into the narrowest scope that uses it. Each loop gets its own `int dollIndex = 0` in the for header. The temporaries become `float x`, `Vector3 position` and so on inside the loop body or the goalkeeper block. Nothing reads these variables after their loops or blocks, so narrowing their scope cannot change behaviour. Index stays a field assignment as it is now. I'm deliberately not restructuring that or the UnboxInt32 calls, because what backs DollXPositions still needs a look before I touch it.

For the casts, `(float)100` passed to Physics.Raycast as the max distance becomes a plain 100. The int converts implicitly to float, and the raycast calls keep their argument list otherwise unchanged. The GUI.Button rectangles likewise drop `(float)0`, `(float)100` and `(float)300`, because Rect's float parameters accept the int literals directly. In the two DrawTexture calls for ClassicTexture and PracticeTexture, `ScreenWidth * 0f` becomes 0 and `ScreenWidth * 1` becomes ScreenWidth. Multiplying by zero or one gives identical values for any finite width, so the layout is unchanged.

I considered going further and collapsing the two-step copy-modify-assign on transform.position into single statements. I also considered merging the two doll loops, or dropping the second FindGameObjectsWithTag call. I'm not doing any of that. The second lookup might return a different order or set after positions change; I doubt it, but I haven't proven it. Keeping the two loops separate preserves current semantics exactly. The copy-through-a-local pattern is also required for Vector3 properties anyway. This pass stays purely mechanical.

The same tidy-up belongs in sibling scripts so the codebase stays consistent. In BallKicker2, `RaycastHit rayHit = default(RaycastHit)` can become a plain declaration, since it is assigned through `out`. The redundant parentheses around `rayHit.collider` can also go. In SoccerGame, the dolls array is declared as null and then assigned on the next line, and that can become a single initialized declaration.

There is no automated suite to lean on, so verification is behavioural. In mode 3, the dolls should land at the same x and z as before and Dolls should fill in the same order. The goalkeeper should still drift and stay within the |x| < 5 guard. Touch raycasts should still register within 100 units. The "T" reset button and the DragDistance button should occupy the same screen rectangles. The mode banners should still span the full width, starting 10% down the screen at 80% of its height. If any of these differ, I've changed semantics rather than style.